In FriendGiftPanel, the local variables that hold the "num" child UILabel are just called `num`. That is confusing in loops that also track numeric counts such as `itemNum` and per-row amounts from `m_giftNumLsit`. A reader can't tell at a glance whether `num` is a number or a UI widget. Please rename these label locals so the name shows they are labels, in both the flower grid setup and the right-hand amount rows. On-screen behaviour must stay exactly the same.

In two places the panel builds rows by cloning a template with NGUITools.AddChild and looking up its "num" child as a UILabel. In the flower grid loop this local is `num`, and it lives next to an `itemNum` integer that is added up from the gift history. At the end of that loop body, `num.text` is set to `itemNum.ToString()`. In the right grid loop, `num` again holds the label, and its text is built with string.Format from `m_giftNumLsit[i]`. Siblings like `doclib`, `doc` and `value` are also widgets, but `num` sits closest to real numeric values. That is where the naming misleads.

I'll rename both locals to `numLabel` and update their single later use in each loop. That is the smallest change that makes the type clear. Renaming `itemNum` or the list instead would touch more code and still leave the label's name ambiguous. I'll leave `value` and the other siblings alone to keep the change focused, even though `value` has a similar problem.

Each `num` is declared inside its own loop body, so the rename can't collide with the other loop. Before finishing, I need to make sure no other variable named `numLabel` is already in scope in either method. I also need to confirm that nothing later in those loop bodies still refers to `num`, such as a closure or event handler, since a missed reference would break the build. The FindChild path "num" stays the same, so prefab bindings are untouched. There is no behaviour to test beyond it still compiling and the panels still showing the same item counts and formatted amount text.